The startup screen no longer lines up with the reworked tutorial sections. When a new player reaches the end of startup, the code decides whether to play the opening by checking for a section called Overture. The tutorial now names its opening section OP, and the opening's own end handler checks for OP as well. Startup should send a player whose current section is OP to the opening, and still start the first-chapter tutorial for FirstChapter. The "select a server", UID, password and username message boxes should keep their text but stop passing a needless empty callback.

At the end of the startup flow, the code calls UITutorialMgr.Init when it is needed. It then looks at UITutorialMgr.CurTutorialSection. If the section is Overture, it switches to eProcID.Opening. If it is FirstChapter, it calls TriggerFirstChaperTutorial. CurTutorialSection defaults to Finished, and CheckNeedTutorial sets it to the first section the recorder reports as unfinished. The section set has been reworked around OP, FirstChapter and FirstExplore, and the places that compare against it are being moved over. ProcOP's EndOP now checks for OP instead of None. The friend-invite gate now compares against FirstExplore instead of KillGhost. The Overture comparison here is the one startup still depends on, and it has to become OP.

The fix is a plain rename of the compared value to TutorialSection.OP. I could also reorder the branches or compare with <= the way the friend handler does. That would change which sections reach the opening, though, and the intent is clearly a one-to-one match. OP also matches EndOP exactly. A player whose current section is OP is routed into the opening, and when it ends EndOP sees OP, marks it finished through TutorialSectionRecorder.SetSectionFinished, and starts the first-chapter tutorial. That round trip only holds together if both sides compare against the same value. The FirstChapter branch stays as it is.

The message-box calls in this class are all the same kind. The server-not-selected checks in the one-click, SNS, password-block and account paths, the UID and password format errors, and the empty-username error each call showMsgBox with an empty title, a fixed message and a trailing null. None of them needs a callback, so I'll use the two-argument form. The message text and the return values after each box stay the same. For example, the one-click path still returns true and the SNS path still returns false after the server message. Probably showMsgBox's callback parameter is optional now, or a two-argument overload exists. I still need to look at procMgr to confirm which, because a call that doesn't resolve breaks the whole startup class.

There are edge cases to keep in mind. A player with no saved record should get OP as the first unfinished section. If the recorder returns something else there, that player would skip the opening, so the ordering in TutorialSectionRecorder.GetUnFinishedSection deserves a look. A returning player at Finished takes neither branch, which is unchanged. The regex checks still allow an empty UID or password, as the existing comment says, and I'm leaving that logic alone. Any other reference to Overture or KillGhost elsewhere in the project also needs to move to the new names.

A test should fix two things. First, with a record where OP is unfinished, startup switches to the Opening proc. After EndOP runs, the next start takes the FirstChapter branch and triggers the first-chapter tutorial. Second, each validation failure still shows the same message text and returns the same value as before, now with no callback passed.